Dungeon generation hangs forever when a keep has fewer free rooms than zones to create. For example, a TinyKeep with only two rooms besides the start and finish never completes. Generation should finish in that case. It should make as many zones as there are free rooms and leave no non-core room unzoned. Locked zone doors should only be reported as added when one actually is placed.

In the zone-building loop, each zone picks its starting cell by rerolling a random room from world.rooms. The inner while keeps retrying until it lands on a cell that is neither in world.coreCells nor already zoned. The comment above it already admits the flaw: once every non-core room is zoned, or every room is core, the loop never ends. With a tiny room count and three zones for a TinyKeep, that is exactly what happens. Before picking a start for each zone, I'll check whether any room is outside world.coreRooms and has no zone, and break out of zone creation if none is. I'll put that check in a small helper. I prefer this to capping retries, which would be arbitrary and could still miss a free room. It is also simpler than precomputing the zone count, because earlier zones grow and claim rooms as they go. The comment gets updated to say no further zones are made.

While in the key-and-door section, I noticed didAddLockedZoneDoor is set true as soon as pathToZone is non-null, even if no cell on the path matches zoneToKey. It should start false and be set true only where a door is actually locked. Whatever reads that flag later probably needs a look. A test should run generation with a timeout on a small keep. It should assert that fewer zones than the configured count result and that every non-core room ends up zoned.